The case form's handler for mouse clicks on the bar grid no longer builds against the current MideVan grid control, because the zone names it checks are out of date. Clicking a column header or a grid cell should again select or clear cases as before.

The handler exits early when m_DisattivaEvento is set or when the button is not the left one. It then switches on e.Zona. A header click clears the case selection with c_cas.GriAttivaNulla and refreshes the condition panel. A cell click takes the first bar that c_bar.GriCercaBarre finds at e.IRig and e.ICol, and an empty cell clears the selection. The GriZona members it uses, IntestazioneColonne and CorpoBarra, probably no longer exist. Other dialogs are moving to new enum names in the same library, such as Tipologia.Forze and Lunghezze. So I map the two cases onto TitoloColonne and Griglia and leave the branch bodies alone.

I still need to check one thing. Griglia may cover a wider area than CorpoBarra, for example cells with no bar. That is fine, because the empty-cell branch already clears the selection. Tests should check four things: a header click clears the case selection, a click on a bar cell selects its case, a click on an empty cell clears the selection, and a right click does nothing.